The position-walking code in this file compares m_SatzArt against bare numbers: 1 to detect the service-specification root, 4 for title rows whose cost shares may be moved, and 12 for the VAT position. Nobody reading the code can tell what these numbers mean without looking them up, and a typo or a changed record-type code would slip through silently. The record-type checks should read by meaning and use the same shared definitions as the rest of the project, with no change in behaviour.

Right now the root lookup skips root-level positions (ParentRef "000000") while m_SatzArt is not 1. It returns null when the walk leaves the AMVZ or when it stops on a record whose type is still not 1. The child loop only treats m_SatzArt == 4 as a candidate for moving shares. The VAT search walks siblings until it finds m_SatzArt == 12. The logic is fine. The problem is that 1, 4 and 12 are magic numbers. Elsewhere the project has the same problem, for example a bare 0 where BSA_TEXT is meant in the form code.

So I replace each literal with its named constant: BSA_LVROOT for 1, BSA_TITEL for 4 and BSA_MWST for 12. I don't want a local enum or private constants in this file. They would duplicate the shared definitions and could drift from them. Before I rely on the names, I still need to confirm that each constant really has the value it replaces. If BSA_LVROOT were not 1, or BSA_MWST not 12, documents would suddenly count as unbooked or the VAT position would not be found. I also need to check that the constants are visible here under those names.

The conditions themselves stay exactly as they are, including the double check after the root loop and the sibling walk for VAT. The tests are the existing cases, and they should behave the same. A document with no root-level position of the service-specification root type returns null. Only title children with differing cost unit or cost centre get their shares moved. The VAT position is found among the siblings starting at the root, and when there is none the walk ends on an empty record. Any other numeric m_SatzArt comparisons left in this file probably deserve the same treatment.